The shop contents controller has a few confusing names. The coin package format string is spelled PAKCAGE_COIN_FORMAT. The Item/Package toggle handler takes a vague parameter called flg. These make the code harder to read and search. I want them given clear, correctly spelled names, as part of a wider cleanup of misspellings and unclear names across the project. Shop behaviour and displayed text must stay exactly the same.

In this controller, the private readonly string used to build the fourth item name is misspelled as PAKCAGE_COIN_FORMAT. Its value is "{0} x100", and it is fed the localized UserResourceItemName for id 1. OnChangeToggle receives a bool named flg. When it is true, the handler sets the item toggle text to the selected color and the package toggle text to the unselected color. Neither name says what it is, and the misspelling defeats searching for "PACKAGE".

I will rename the field to PACKAGE_COIN_FORMAT and update its one use in the string.Format call. I will rename flg to isOn, the usual meaning of a Unity Toggle's value callback argument. This matches the naming style used elsewhere in the sweep, such as isHunterMode and stageHandle. The field is private and readonly, so only this file refers to it. The value "{0} x100" stays untouched, so the displayed text does not change.

Renaming the parameter does not change the method signature that Unity sees, because scene or prefab bindings match on method name and parameter type, not parameter name. That means no serialized event wiring should break. Still, I should check that nothing passes the argument by name in C#. There is nothing to test beyond compilation and a quick check that the shop tabs still switch colors and the coin package label still reads the same.